On the Achievements screen, completed achievements show only their text label with no picture, while locked ones at least show the locked icon. Each unlocked achievement should show its own icon, such as the Arcade mission 1 completion and 75%-kills icons, so players can see what they earned at a glance. Textures that live in the wide-GUI English folder, such as the menu background and the About screen artwork, should also be identified by their path inside the asset tree rather than by bare name. That way the right file is used and the rendering traces show which one was picked.

Today an achievement row that is done shows its quoted description followed by a plain Label and no image. Only locked rows get a DrawTexture of "achievement_locked_icon" in the 84x93 slot at x 8, with each row 100 pixels below the last. The done rows need the same slot filled with their own picture. The names in the expectations suggest a scheme built from the mode, mission and goal: "Achievements/ach_0_0_0" for completing Arcade mission 1 and "Achievements/ach_0_0_75" for the 75% kill goal. I still need to check how the achievement model exposes those indices so that the name is built from data rather than hard-coded.

The path-qualified names point to the same underlying need. Textures are currently traced and probably looked up by bare name. Art sitting under subfolders like "Achievements" or "_GuiWide/_ENG" has to be reached by its relative path. So "background_texture" becomes "_GuiWide/_ENG/background_texture", and the About screen's "screen_textures_1" becomes "_GuiWide/_ENG/screen_textures_1". Some textures stay bare: "achievement_locked_icon" and "iphone_texture_selected" keep their short names. So I must not blindly prefix every name. The lookup should keep the relative path the asset actually has. I should look at how the loader finds these files before choosing between explicit paths at call sites and a search over folders. The second option could hide duplicates with the same name in different folders.

The tests should pin down the exact draw rectangles and full texture names for both done achievements. They should also check that the Survival mission 1 and Arcade mission 2 rows still draw the locked icon at their positions. The landscape/portrait menu trace and the About screen trace need their expected names updated to the qualified paths. No "  error " lines should appear in the output.